On the iPhone, the controls tests accept a touch on the joystick corner as also firing the gun, which is not how the iPhone scene lays out its buttons. The tests should show that the stick alone leaves the clip full and that only the fire button shoots. Nothing yet covers a swipe turning the hunter, or quitting from the pause scroll back to the menu.

Today the iPhone control test touches 30,30 with Began and expects the bullets to drop to 6. That passes only because the harness never puts the iPhone's fire button where the 480x320 scene would have it: the scripts hit-test the buttons but lay them out only for 1024-wide screens. Once the harness places the gun clip button at the bottom right, the stick touch should leave the clip at 7. A Began touch at 440,40, which falls inside that button, should then bring it to 6. I am keeping both checks so the test separates steering from shooting. The shooting and quest tests need the same button coordinate for the iPhone.

I am also adding a test for paths that have no cover yet. A touch at 300,200 followed by two Moved steps to 340,180 should turn the aim to an angleH of 18 and an angleV of -18, asserted to three decimal places. After 20 frames, two taps at 300,200 should bring up the pause scroll. I let ScrollPauseAnimation finish before the release, because a touch before the scroll settles probably would not register. An Ended touch at 350,220 lands inside the quit button's 64x64 area. After it, the test asserts that both Scene.Menu.MenuScreen and game.MenuScreen are true.